When the device lists a forced bit by its bit address, the force list cannot find it by the same bit given as a byte offset plus a bit number. Both forms name one bit, so either lookup must return the forced item; otherwise forced bits look unforced.

Force items are probably keyed through AbsoluteAddressInfoComparer, whose equality ignores Size but otherwise matches on area, offset and bit. An entry like AbsoluteAddressInfo(1, 35, 255, 1), where offset 35 is a bit address and the bit field holds 255, therefore never matches (1, 4, 3, 1), even though byte 4 bit 3 is bit 35. I want to teach the comparer that both forms mean one bit, in Equals and GetHashCode alike, so the two forms hash into the same bucket. Fixing it at each call site instead would leave other lookups still broken.

While there, the comparer says any object that is not an AbsoluteAddressInfo is never equal and hashes to 0, which breaks other keys such as PropertyAddressInfo. I'll start from object.Equals and obj.GetHashCode, with null hashing to 0. I'll also implement IEqualityComparer<object> so a generic dictionary can use it. The test must pin down that the bit-address entry is found by its byte-and-bit address.